The test suite repeats itself. The Program0 test does its own save-and-restore of Console.Out, while the TreeCanvas tests already have a helper that captures console output. The six-node sample tree is also defined twice. I want one shared copy of each, with the tests behaving exactly as they do now.

The Program0 test currently saves Console.Out, swaps in a StringWriter, invokes Main through reflection, and restores the writer in a finally block, alongside restoring Console.In. TreeCanvasTests already has a Printed(Action) helper that does the same Out capture and returns the text, but it is private. So I'll make Printed internal and wrap the reflective Main call in it. The finally block then only needs to restore Console.In. Because the result is already a string, the later Split works on it directly instead of calling ToString. I'll keep the Console.In redirect in the test itself, since Printed only deals with output.

The same cleanup applies to SixNodes. It exists in both TreeCanvasTests and Unit4Tests, so I'll drop the TreeCanvasTests copy, make the Unit4Tests one internal, and point the AddTree calls there. The assertions stay unchanged, including the part count of 79 and the doubled root at index 39, so the existing tests remain the check that nothing changed.